This file builds FormularCut helpers throughout with the page type `axis`, but the ePageTypes enumeration no longer offers that member, so the file does not build. Every call site here only needs a part's axis, its sizeY offsets or its base plane. None of them works on a particular face. The wanted outcome is that these call sites select the page-neutral value instead and yield the same axes, offsets and planes as before. That way verge classification, crease planes, collar-plate beam intersections and chimney holes keep their current results.

Every FormularCut here is built with `ePageTypes.axis`, and that member is gone from the enumeration. There are seven places. Two are in the verge-type check: one for the verge itself and one for its parent found via `NODE_FindParent(vergeId, 80121)`, after which `GetAxis()` is compared. One is in the crease-plane helper that returns `GetPlaneXY(0)`. Three are in the collar-plate loops over `idAr`, `idArFlat` and `idArBsham`, which take `GetAxis(±sizeY * 0.5, 0)` and transform the rays by `mInvertTmp`. The last is the chimney hole formula.

None of these callers wants a specific face such as top or front. They ask for the reference axis, the cross-section size or the XY plane at offset 0. So the right replacement is the enum value that means no particular page, `ePageTypeNone`, not a face value. Picking a face might shift or rotate the local frame. That would quietly move the long-edge rays the collar plate intersects in 2D, and it could change the verge classification.

I'm keeping the change to just the enum argument. The surrounding logic stays the same, including the `fo1 == null || fo2 == null`, `foc == null` and `holeFormula == null` guards. Those checks can never fire right after a constructor call, but they do no harm. Changing them here would mix concerns.

What I still need to verify is that FormularCut's constructor, given the neutral page type, sets up the same frame the old `axis` page did. `GetAxis`, `GetAxis(dy, dz)`, `GetPlaneXY(0)` and `sizeY` must come out identical. If the constructor falls through to a different branch for an unrecognised page, the beam edges at ±sizeY/2 would be off. Other files are being moved off the old face names in parallel. Any remaining `ePageTypes.axis` or old face names elsewhere probably need the same treatment, and I'll grep for them.

A test should take a known beam, a verge with its parent and a crease. It should assert that `GetAxis()`, the offset axes at ±sizeY/2 and `GetPlaneXY(0)` match the values the code produced with the old page type. It should also assert that the verge-type result and the collar-plate intersection points are unchanged for a small reference model.